If a user closes the daemon manager log window, later log messages are sent to a window that is already closed. The sync log window avoids this by refusing to close. The daemon manager log window should also stay open for the app's lifetime, so logging keeps reaching a live window.

The code creates InnerDaemonManagerLogWindow lazily. It checks for null, builds a UCM_DaemonManagerLogWindow, shows it, and from then on calls SendLogging on the cached reference. Nothing stops the user from closing that window. The reference is never cleared, so it stays non-null, a new window is never created, and logging goes to a closed window. The sync log window already handles this with InnerDaemonMonitorSyncLogWindow_Closing, which cancels every close request.

The handler only cancels the event and does not depend on which window sent it, so I can subscribe the daemon manager window to that same handler when it is created, right before Show. A second identical handler would add nothing. Nulling the reference on close and recreating the window is another option, but it would drop the log history and behave differently from the sync window. The handler's summary comment needs rewording to cover both windows. Other files may need a look for app shutdown, since cancelling Closing could block a normal exit. A test should confirm that closing the daemon manager window is cancelled and that SendLogging still reaches the same window.